The service tests reach around the environment service. They build a data source by hand and store documents straight into it, so adding a folder with keywords and later deleting one of those keywords is never exercised the way a user triggers it. Document tags are also checked one document at a time, which would miss stray rows. The image-text check pulls in System.Drawing and Tesseract just to assert an empty string. I want these tests to go through the service's own folder operations, check the stored tag links fully, and stop depending on the image stack.

Right now `NewEnvironment` builds an `EverDocEnvironmentService` without the container. It sets the data sources, tags and text processors by reflection, as `Start` would, and subscribes to messages. The tag test then makes a `DataSource` with a fresh Guid and `home.Root` as its folder and passes it into `NewEnvironment`. The service never adds that folder itself, so `AddDataSource` and the keywords a folder is given are untested. Every later check of the stored document tags goes through `DbTagOperations.FindAllForDocument(document)`, which only looks at the one document.

I want the test to call `environment.AddDataSource(home.Root, new List<Tag> { tag })` and take the source from `environment.DataSources.Single()`. That needs the environment to be more complete. Adding a folder, and removing one in the database tests that use the same helper, probably touches the library index and the library map, and `Start` normally sets both. So `NewEnvironment` should also create a `Hoot` under the local app-data path for `AppInformation` (an "Index" folder with the "documents" name), set it as `LibraryIndex`, reset the `HootMap` against that index with no documents, and set `LibraryMap` from `HootMap.Load`. Whether the service also reads other members that `Start` fills still needs a look. I'm mirroring `Start` rather than faking these members, because the point is to test the real path.

The order in the tag test matters. The tag has to be added to the environment before `AddDataSource`, so the folder can be linked to a stored tag. The duplicate `AddTag(new Tag("invoice"))` and the name check stay ahead of it unchanged. The document is still written, saved and added to the source by hand, since scanning isn't what this test is about.

For the assertions, I'd rather check the whole `DbDocumentTagsOperations.GetDocumentTagsAsDictionary(null)` than ask per document. Right after `AddTagToDocument`, the entry for `document.Guid` should be exactly the tag. After removal and after `DeleteTag`, the whole dictionary should be empty, which also catches orphaned rows for other documents. Deleting the tag should also clear the folder's keyword links, so `DbDataSourceTagsOperations.GetAllTagsForDataSource(null, source)` must come back empty. Pinning that is the new behaviour the test guards. If the delete path doesn't clear those rows yet, this assertion will expose it.

The image part of the extraction test goes. It made a PNG with `System.Drawing.Bitmap` and ran `ImageHelper.GetTextFromImage` with a `TesseractEngine` on "eng+deu" data in the temp home, only to expect "". That drags in GDI+ and native Tesseract for a weak assertion and is probably the flakiest part of the run. So the `System.Drawing` and `Tesseract` usings go, along with the `Png` helper in the test files class. The summary should now say that only the spreadsheet helper is covered alongside the PDF overload. The PDF and spreadsheet words are still indexed and found, for "bravo" and "Charlie".

The database tests change with this. Their hand-built source helper goes away in favour of `ServiceTests.NewEnvironment` plus `AddDataSource` and `RemoveDataSource`. The stored folder should equal `home.Root` with `InitialScan` true and a single data-source tag whose `TagID` is the tag's Guid. Removing the folder should empty both `environment.DataSources` and the stored sources. Their document helper now also adds the document to its source, so removal sees it.